The custom quantity types in the helpers library are hard to read. The number-system quantity declares its dimensionless status with a bare seven-zero dimensions constructor, plus a stray comment that lists the SI base quantities. Its base-conversion routine uses cryptic local names, `sb` and `a`, for the digit buffer and write position. The currency quantity has a misspelled public abbreviation helper, `GetAbbrevieation`. The code should say plainly what it means and spell its public names correctly, while conversion and formatting output stay exactly as they are today.

The number-system struct builds its `QuantityInfo` with `new BaseDimensions(0, 0, 0, 0, 0, 0, 0)`. A comment above the struct lists length, mass, time and the other SI base quantities, and it exists only to explain those seven positional zeros. Swapping in `BaseDimensions.Dimensionless` says the intent directly, and then the comment has nothing left to explain, so it goes. The currency quantity's info has the same seven-zero constructor and gets the same swap, so the two stay consistent. This should be value-equivalent, so equality checks on dimensions should behave the same.

In the conversion routine, `sb` suggests a StringBuilder but is really a `char[]` that gets filled from the right. `a` is the write cursor that counts down from the array length. Renaming them to `digits` and `index` makes the logic clearer. The trailing comment mentions the cursor by name, so it has to change too. The logic stays identical: same Max(…, 1) sizing, same do/while that keeps looping while the number is greater than zero, and the same `new string(digits, index, digits.Length - index)` slice. So zero still produces a single digit.

Renaming `GetAbbrevieation` to `GetAbbreviation` is a public API change. The `ToString(IFormatProvider)` in the same type calls it and has to follow. Any other callers in the project probably need updating too, and I still need to search for them. A test should pin down that 255 formats as "FF" in base 16 and 0 formats as a single digit. It should also check that currency `ToString` output is unchanged and that both quantities report dimensionless base dimensions.